The gypsy at Iolo's hut cannot yet make an Avatar. When a player visits her, she should ask the Ultima V virtue questions from the game's own files. This means showing her card pictures and asking which of two virtues the player holds higher, A or B. After seven answers, the Avatar's stats should be made from those answers. Without this, the character-creation step from the original game is missing.

Right now U5Data loads the game's Ovl and reads things like moonstone positions, but nothing drives the gypsy's card casting. I want the casting logic kept apart from its presentation. One type runs the virtue-card draws from the Ovl data, with an optional seeded Random so tests can repeat. Another type, Art, loads her images from the data folder and builds the question text. Keeping these apart lets me test the questions without any UI. An Available check is needed because the gypsy's files may be absent, and the game should then skip her cleanly rather than fail.

In the data tests I will check that Available is true and that the create art has 11 images. I will also check that after one Next the question reads "Of these two, which dost thou hold the higher, A or B?". In the game, Hildir has to take a press sequence through "u5 press", and the stats that result have to add up per card. That means 22 strength and 44 for intelligence plus dexterity, since every card adds a point of strength and two of intelligence and dexterity between them. A "u5 unmake" command is also needed so the test can be run again.